When no track number format has ever been stored in the settings, the tagging settings load the disc number, separator and track number formats as empty. Track and disc numbers then come out without the usual padding and separator. With no stored format, the same defaults that TagSettings.vb uses should apply, so that a fresh install or a test setup formats numbers sensibly.

Right now TaggingSettings reads FormatDiscNo, FormatDiscAndTrackNoSeparator and FormatTrackNo straight from appSettings.GetString. When a key was never written, the result is probably Nothing. That leaves the formats unset wherever they are used. In a fresh settings store, such as the temporary library the new tag editor test builds, nothing is stored. The comment I'm adding points to TagSettings.vb for the defaults: "0" for the disc number, "-" for the separator and "00" for the track number.

I key the fallback on FormatTrackNo alone being Nothing and reset all three values together. The three are written as a set, so a missing track format means nothing was stored. Checking each value on its own could mix a stored separator with default numbers. A test should load settings with no stored format and check that all three defaults come back. It should also check that stored values are kept.